In the ball-game controller, the single-pill hit path completes its task with a bare literal 121, so a reader can't tell which task it is. Some public methods also use meaningless parameter names (index/i, b), which hides what callers should pass. This is a readability cleanup: behavior must stay exactly the same, but the task reference and the parameters should say what they mean.

SingleBall plays the single sound and then calls GameEntry.Task.CompleteTask(121). The number carries no meaning on its own. A TaskType enum with a SinglePill member probably exists to name this task, so I'll cast (int)TaskType.SinglePill instead. That only stays behavior-neutral if SinglePill's underlying value really is 121, and I still need to check that in the enum before relying on it. If it isn't 121, I'd be completing a different task. Writing a fresh local constant would just duplicate the enum, so the cast is the better choice.

The renames are local. AddBreak(index, i) forwards to comboCtrl[index].AddBreak(i). The first argument indexes the combo controller per road, and the second looks like a break kind, so roadIndex and breakType read correctly. SetCoverActive(bool b) becomes isActive, and the filter on yellow non-boss Virus balls and the null guard stay untouched. C# callers that use positional arguments are unaffected, but I'll search the project for named-argument calls such as index: or b:, since those would break. The one thing a test needs to confirm is that the single-pill hit still completes task 121.